Positional lights are lit wrongly in the generated WebGL shaders. For a light whose position has a w that is not 0.0, the fragment lighting loop takes the light direction from `Position`. That value is probably not the surface point's world position inside the fragment shader, so the direction per pixel is wrong or the shader does not compile. Directional lights are fine. Point lights should light each surface point from its own world position, for both vertex shader variants the generator produces, with or without normal mapping.

Both vertex-shader generators emit the precision header and then declare outputs: `vTBN` and `vTexCoord` when `hasNormalMapping` is set, plus whatever follows. Neither passes a world-space position on to the fragment stage. In the lighting loop, when `Lights[i].Position.w == 0.0`, `CameraD` is the normalized light position, which is right for directional lights. Otherwise it is `normalize(Lights[i].Position - Position)`. `Position` most likely names the vertex attribute or an object-space value, not something interpolated per fragment in world space. Point-light shading is therefore wrong, or the fragment shader refers to something it cannot see.

My fix is to declare a highp `vWorldPosition` output in both vertex variants. It goes before the `hasNormalMapping` branch so it exists in both paths. The fragment computation then uses `Lights[i].Position - vec4(vWorldPosition, 1.0)`. Widening to vec4 with w = 1.0 keeps the subtraction type-correct against the vec4 light position. For a positional light with w = 1.0 the difference has w = 0, so normalize acts only on the xyz direction. A positional light with some other non-zero w would leak into the length; that probably deserves a look but is outside this fix. I could instead recompute a world position in the fragment shader, but the fragment stage lacks the vertex inputs, so a varying is the natural route.

The declaration alone is not enough. Each vertex main still has to assign `vWorldPosition`, probably the model matrix times the vertex position, xyz only. The fragment shader also needs the matching IN declaration, so I need to check both. A test should compile both variants, with and without normal mapping, and render a point light near a plane. The test should confirm the shading varies across the surface as expected, and that directional-light output stays unchanged.